The XML wrapper for client data tables breaks on missing data. If a table's root element is absent, asking it for child elements throws. A missing attribute comes back as null, so every reader has to guard against it. Data loaders for help, tips, in-app products, passive bonuses and leveling should read incomplete data as empty.

Today sXElement keeps the XElement it is given and calls straight into it. GetElements calls xElement.Elements(name), so a wrapper around a null element throws a NullReferenceException. GetString casts the attribute to string, which gives null when the attribute is missing and also throws when the element is null. The new resource classes (ResHelp, ResTips, ResInaps, ResPassiveBonuses, ResLeveling, HelpSection) take an sXElement, call GetElements on it and then build an entry from each child. A missing file or a missing root element should give an empty table, not a crash at startup.

I'll make a wrapped null element mean "no attributes, no children". GetElements returns an empty list and GetString returns string.Empty. I'm choosing empty over null so fields like HelpSection.titleId never hold null. Existing callers that test GetString for null will now get an empty string, so they probably still need a look. Tests should pin down that a null-wrapped element gives an empty list and an empty string, and that a present attribute still returns its value.